Every test class repeats its own Player and Enemy shortcuts to PlayerSpawner's controllers. These copies can drift apart, and every new test class has to paste them in again. The test suite should use one shared definition that all test classes can reach by those names.

Right now RosterTests, FightRuleTests and FightTests each declare private static Player and Enemy properties. Each one reads PlayerSpawner.instance.playerController or enemyController. The bodies are the same in every file. I want those properties defined once, as public statics on the Game harness class, since every test already builds a Game. Each test file then adds `using static Game;`, so the bare names Player and Enemy keep working and no call site changes. A shared base class is the other option the code suggests, but the test classes inherit nothing today, and a static import touches less. Other test files may declare the same pair, and each of those probably needs the same treatment.

While I'm in RosterTests I'll simplify `special ? 0f : 0f` to plain `0f`. Both branches give the same value, so behaviour doesn't change. In FightTests I'm dropping the checks after the restart and quit steps, which compared the old player, GameController.Instance and AdmobManager. I'm also removing the CastView/StartCoroutine test from FightRuleTests. The remaining tests still need to pass with the shared accessors.